Some helpers in the uartMD_Dll code hold a few needless temporaries and conversions. One copies a byte into an int before formatting it. Another converts chars that are already chars. The Modbus RTU decoder returns a local error variable that never changes from zero. These make the code harder to read. I want them simplified, with no change in behaviour.

The byte-to-string helper walks `msg` up to `len`. For each byte it copies the value into an int `temp` and then calls `Convert.ToString` on that int, giving comma-terminated decimal text such as "1,3,". The hex-pair parser runs `Convert.ToChar` on `temp[0]` and `temp[1]`. Since it indexes a string, those are already chars, so the calls do nothing. The int copy and the char conversions only add noise. Passing `msg[i]` straight to `Convert.ToString` uses the byte overload, which still prints plain decimal. Reading `temp[0]` and `temp[1]` directly keeps the same values. The `'A'`–`'F'` checks and the rest of the parser stay as they are.

In `decodeModbusRtuMsg`, `errCode` is set to 0 and never reassigned on the path I'm touching, so I return 0 directly. A test should pin the decimal output with its trailing comma, the parsed hex values, and a zero return on the success path.